The public methods in BgItemSlot that toggle the distance dots and the star image are misspelled with "Eanble" where "Enable" is meant. The misspelling makes them hard to find when searching and invites further typos from anyone calling them. The names should be spelled correctly, and the slot's behaviour must stay exactly the same.

BgItemSlot has two methods, DisDotEanble and starImgEanble. The first sets the enabled flag of one entry in DisDotArr. The second sets StarImg.enabled from isImgClicked, and its comment says it also runs on every reset to clear the fever effect. Both are called inside this class: resetImgState loops over DisDotArr and calls the dot method, then calls the star method, and the tap-handling path calls the star method after matchCheckItemImg. The fix is a straight rename to DisDotEnable and starImgEnable, with every call site updated. I don't add the old names back as thin wrappers, because that would leave the typo in place.

The risk is outside this file. Both methods are public, so GameController or other scripts may call them. Unity inspector event bindings or SendMessage strings may also refer to the old names, and those would break silently rather than fail to compile. I still need to search the project and the scene and prefab assets for those references. Nothing about the logic changes, so the check is that the project compiles and that a reset and a tap still hide or show the star and dots as before.